The interop wrapper methods for the STL vertex type store every result in a temporary local called returnValue_ and then return it on the next line. This affects the Equals wrapper and the X, Y and Z getters. The temporary adds nothing, and it makes the wrappers noisier than they need to be. Sibling wrappers for the GLB vertex types and materials have the same pattern. I want these methods to return the wrapped call's result directly. Each wrapper's behaviour must stay exactly the same: the same casts, the same exception handling and the same values on error. The goal is wrapper code that is easier to read and review.

Each wrapper in the VertexDataUnit class does the same thing inside its try block. It unwraps arg_self through GenericMarshaler.ToObjInstance, casts it to the Stl VertexDataUnit, and calls Equals or reads X, Y or Z. It assigns the result to returnValue_ and returns that on the following line. The local is never read anywhere else, so it has no purpose beyond splitting one statement into two.

The fix is to return the expression directly inside the existing try. Any exception still comes from evaluating the expression itself, so the existing catch clauses still see it: the PyInterruptContextException handler and whatever follows it. Nothing moves out of the try, and the error path for a handle of the wrong type is unchanged. The comment about both handles needing to hold vertex objects stays valid. The local's type was inferred from the same expression, so no conversion changes either.

Another option would be to turn these methods into expression-bodied members. That would mean removing the try/catch, and the catch is what reports errors to the host, so it is not acceptable. Keeping the try and only inlining the return is the smallest edit that gets rid of the noise. Other wrapper classes have the same pattern under different local names, such as m_ret, __ret_0, cpp_3 and cpp_1. The GLB VertexGeometryDelta, VertexEmpty and MaterialValue wrappers should get the same treatment for consistency. In the AreEqual wrappers, the by-ref locals for the arguments have to stay, because passing by ref needs them. Only the result local goes.

No behaviour should change, so there is nothing new to test. The existing interop tests still need to pass. A useful check is that Equals on two vertex wrappers returns the same result as before. It should also confirm that X, Y and Z come back unchanged, and that a handle of the wrong type still reports an error and returns the default value.